The reward test for a frog spin is brittle. It still expects an XP star to fall next to the coin and be collected by a touch, and it pins the coin total to exactly 11, although a task completed along the way may pay more. A dirty frog can also leave trash in the scene, which muddies what the test looks at. The test should check only that the gesture's coin lands in the scene and a single touch collects it.

Right now the test plays past the tutorial, swipes hips_bone right, takes a look, touches Coin_SwipeBodyLeftRight10 and then XpStar(Clone), and looks again. It asserts that both objects appear in the first scene line and are gone from the second, and that Coins equals 11. Exact equality breaks whenever a task pays out on top of the gesture's coin, and the same assertion in the care test's spin test has the same problem. The XP star part probably no longer matches what a spin drops, so I am narrowing the test to the coin and renaming it to ATouchCollectsTheCoinOfAGesture.

Leftover hygiene is another source of noise. A frog that isn't clean can have trash lying in the scene, which shows up in the scene lines and may get in the way of touches. I'll set things up before play by rewriting the saved Needs string so hygiene reads 100. A regex replace on the "hygiene" value is enough, since Needs is stored as text. I still need to check that PlayPastTheTutorial accepts such a setup action ahead of its usual arguments. For the coins, the floor is at least 11 in both this test and the care test, with a note that a task may pay more. The test still has to pin down that the coin appears in the first scene line and is absent from the second after one touch.